Uploading an image sometimes crashes the screen when no thumbnail stream was produced for the file: the thumbnail step dereferences a null stream and throws, so the upload flow breaks partway through. Closing or cancelling the dialog can also throw if the image grid is not present yet. Uploads should finish cleanly without a thumbnail, and cancelling should never throw.

In the upload path, after the main image is posted to "/UploadFilesToStorageAPIImage", the code seeks `thumStr` back to the start, wraps it in a `StreamContent`, posts it to "/UploadFileToStorageThumbAPIImage", and then closes it. Each of these steps assumes `thumStr` is non-null. There are probably inputs, likely non-image files or images where thumbnail generation fails, where it stays null, and then the seek throws before the thumb form is built. Separately, the cancel handler calls `imagesDataGrid.Refresh()` after `source.Cancel()`. If the grid reference is not set yet, that throws too.

I'd rather not restructure the whole block behind one `if`. I'll keep its shape and guard each use. The seek and close become null-conditional calls. The content is added to `formData2` only when the stream exists. `resultth` short-circuits to false, so no thumb POST is sent when there is no stream. `isSuc` from the main upload still drives the success branch, so a missing thumbnail doesn't turn a good upload into a failure. The grid refresh becomes `imagesDataGrid?.Refresh()`. I need to check whether `resultth` is used further down; if it is, false now means "no thumbnail" as well as "thumb upload failed". Tests should cover an upload with no thumbnail stream (no exception, no thumb request, success path still taken when `isSuc` is true), and a cancel before the grid exists.